The Sage 50 imitation of the Sesam Fibu SDK address object has no way to pick an address or ask about the one read. Callers that use the address browser and query the chosen ID fail against it. Picking should work without showing a list, and the chosen ID should be readable.

Today the address class in the Sage 50 imitation can read an address by its ID through Lesen and save over a stored one through Schreiben. It offers nothing for the browse step or for reading back information about the chosen record. Code written against the real SDK probably calls Browser and then Info(0), so it cannot run here. There is no list to show, so I let Browser(AdressID) simply delegate to Lesen. That gives 0 when the client has the address and 1 when it does not, the same as "nothing chosen". The PK class gets a matching Browser(PkNr) that delegates to its own Lesen.

For Info, only index 0, the ID, is something I can honestly answer. Any other index throws NotSupportedException rather than returning a guessed value. ID stays "" when nothing was read. Tests should pin three things: Browser returns 0 and fills ID for a known address, Browser returns 1 for an unknown one, and Info with a nonzero index throws.